The audio export form carries a lot of redundant noise that makes it harder to read and maintain. The loops over the grid's rows cast the collection to the non-generic enumerable interface. Control and column registrations wrap each argument in an explicit upcast. One checkbox test compares a bool against true. A collections import exists only to support those casts. This cleanup is part of a wider tidy-up of the project. The form should read like ordinary hand-written WinForms code, with identical behaviour: the same files copied, the same names, the same layout.

Right now the form iterates `this.gvAudio.Rows` twice, once when copying files to the selected USB drive and once in the validation pass that checks `Cells[2]` for an empty value. Both times the collection is cast to `IEnumerable` before the foreach. `DataGridViewRowCollection` already implements `IEnumerable`, and C# foreach on a non-generic collection already applies the declared iteration type, `DataGridViewRow`, with a cast per element. The explicit interface cast therefore adds nothing. The only thing that needs `System.Collections` is that cast, so the using directive can go with it. I'd still scan the rest of the file for any other `IEnumerable`, `ArrayList` or `Hashtable` use before dropping the import, because dropping it would otherwise break the build.

The initialization code wraps every child in `(Control)` when adding it to `Panel1.Controls`, `Panel2.Controls`, `grpAudioFiles.Controls` and the form's own `Controls`. It wraps each column in `(DataGridViewColumn)` when calling `Columns.AddRange`. Each of those fields is already a subclass of the parameter type, so the implicit reference conversion does the same thing. `AddRange` takes a params array of `DataGridViewColumn`, so passing the three column fields directly still builds the same array in the same order. Order matters here: z-order in `Panel2` and column order in the grid follow the call order, so I keep every call exactly where it is and only strip the cast.

The `chkCopyProjectZip.Checked==true` test becomes a plain `Checked` test. `Checked` is a non-nullable bool, so the two are equivalent. I leave `(Icon) componentResourceManager.GetObject(...)` alone, because `GetObject` returns object and that cast is required.

I'm deliberately not touching the logic inside the copy loop: the three-digit name built from `rowIndex + 1`, the `driveRoot` taken from the first three characters of `cmbUsbDrives.Text`, the `CopyTo` call, and the zip creation. Tightening any of that would mix a behaviour change into what should be a pure readability pass. It would also make it impossible to review this as "nothing observable changes." The same goes for the validation method's early `return false` with the "No USB Drive Selected" message.

Other files are getting the same treatment. One drops unused `XmlDocument` locals. The main form's key handler replaces the `flagN` temporaries with direct conditions. Together these make the codebase consistent, but none of them depends on this form.

There's little to test in new behaviour; the point is that nothing moves. A build confirms the removed import isn't needed elsewhere in the file. A manual or UI-level check should still confirm a few things:
- the grid shows its three columns in the same order;
- export writes the rows as sequentially numbered files with their original extensions at the drive root;
- ticking the zip checkbox still produces the project zip, and unticking it skips it.

If there is a designer round-trip, I should confirm the designer doesn't regenerate the casts or complain about the edited initialization method.